Several names in the XAdES signing code are misleading or garbled, which makes it hard to read and review. The thumbprint parameter of `SelectCertificate` is called `thumbfingerpr`. Every static signing helper names its local `xAdEWSignature`. In `replaceXadesObjectReference`, a variable called `firstPath` ends up holding the last reference, and `secondPath` is the SignedProperties reference. There are also a few redundant temporaries and parentheses. Please give these clear names and tidy them up without changing behaviour, so that later work on certificate selection and reference handling starts from code that says what it does.

`SelectCertificate` takes the thumbprint by ref. If the string is empty, it fills it from the certificate chosen in `GetSignerCertificate`. It then searches the store with `FindByThumbprint` and `validOnly` set to false. If nothing matches, it throws, and the Polish message includes the thumbprint. All of this is sound, but the parameter is named `thumbfingerpr`. That name is unclear and turns up in five places, including the exception text concatenation. I'm renaming it to `thumbprint`. That matches the local in `PodpiszSBB` and the framework's own `Thumbprint` property.

`replaceXadesObjectReference` is the worst case. The loop over `SignedInfo.References` keeps overwriting `firstPath`, so after the loop it holds the last reference, or the blank `Reference` if the collection is empty. The comment already has to explain this. The new reference, which copies `Id` and `Uri` and adds the SHA-256 digest method and the ETSI SignedProperties type, is called `secondPath`. Neither name describes the object, and "path" is the wrong word for a `Reference`. I'm calling them `lastReference` and `signedPropertiesReference`, renaming the loop variable to `reference`, and updating the comment to match. I'm keeping the `RemoveAt(1)` logic and its comment exactly as they are. Whether that index assumption is correct is a separate question, and it should not be mixed into a rename.

Each static wrapper (`signDocument`, the `signDocumentMSXades` overloads, `signatureExists`, both `GetSignaturesCertificates`) builds an `XAdESSignature` into a local called `xAdEWSignature`. The "EW" looks like a typo, so `xadesSignature` is the obvious replacement. These are only locals, so the rename carries no risk.

The smaller cleanups follow the same reasoning. `HashSHA256` stores the hash in `result` only to return it on the next line. The certificate picker copies `store.Certificates` into `temp` before calling `Find`. `PodpiszSBB` wraps `args` in pointless parentheses before reading `.Length`. I could leave these alone, but they add noise in exactly the code I'm trying to make readable. Inlining them evaluates the same expressions in the same order, so behaviour does not change.

The one change with any reach is the `SelectCertificate` parameter. It is public, and in C# parameter names are part of the call surface when callers use named arguments. Renaming it would break a caller that passes `thumbfingerpr:` by name. That is unlikely, but I still need to search the solution for such a use before settling on the new name. Positional `ref` calls are unaffected. Known problems stay as they are: a null thumbprint, or a cancelled picker that returns null, still throws. Those deserve their own fix with their own tests, not a quiet change inside a rename.

A test should confirm that nothing observable moved. For `SelectCertificate`, an unknown thumbprint should still throw with the thumbprint embedded in the message, and a known one should still resolve to that certificate. For reference replacement, the final `SignedInfo.References` should still end with a reference whose `Type` is the SignedProperties URI, whose digest method is SHA-256, and whose `Id` and `Uri` equal those of the last reference before replacement, with the reference count unchanged. `HashSHA256` should return the same digest as before for a fixed input, and the empty-path check in the `saveToFile` overloads should still skip saving.